The partial ProtocolCtip2 class keeps its event backing delegates in private fields with opaque three-letter names such as als, alt, alx, aly, anr and anw. Nothing in those names tells a reader which public event a field belongs to. Anyone tracing where OnSynchronizing or OnCallResult is raised during book sync or call handling has to look up the field declarations and the add/remove accessors each time. I want every backing field to carry a name that plainly matches its public event, with no change in behaviour, so the sync and call-forwarding code can be read and reviewed directly.

Each public event in ProtocolCtip2 today has a custom add/remove accessor that forwards to a private delegate field. Those fields are named als through aly, alz through ame, and anp through anz. The raising code uses these names directly. For example, syncReq's result handler calls aly at the start of a full sync. At the RowEnd batch it calls alx and aly with false, then fires alt, alu and alv. After that it forwards the records through als and alw. In the call path, anr, anw, ans, ant, anu and anv forward route, call-answer, hook-off, register-info, record-event and line-list results. To know what any of these lines does, you have to cross-reference the field list.

The obvious alternative is to drop the hand-written accessors and use field-like events, so that the event name itself becomes the backing field. I won't do that here. Some of these events are static (OnSyncRecordsBook, OnSynchronizing, OnFullSynchronizing), others are instance events, and the accessors are spread across several partial files, some with comments about ordering and null semantics. Switching to field-like events would also change how raising works inside the class. A pure rename of each field to the lower-camel form of its event keeps every accessor, every null check and every static or instance distinction as it is: onSyncReqRecordsFeedback, onStartRegisterSMS, onSynchronizing, onFullSynchronizing, onCallResult, onRouteData, and so on.

The rename has to be exact for each pair, so I map every field by reading its accessor, not by guessing from the type. Several fields share a type: alz, ama, amc, amd and ame are all ICmdResult handlers, and so are anw, anx, any and anz. Swapping two of them would still compile but would route results to the wrong subscribers. So anw goes to onCallResult because OnCallResult's accessor uses it, and anx, any and anz go to onTermResult, onConfAddResult and onConfBeginResult following their own accessors. The same care applies to amb, anp and anq, which share the object payload type.

Behaviour in the raising sites must not move. call_OnRecordEvent, call_OnGetLineListReqAns, call_OnRegisterInfoAnswer and call_OnHookOff keep passing the inner sender and a freshly wrapped DataEventArgs. call_OnRouteData and call_OnCallAnswer keep passing this and the original args. The try/catch around the full-sync start notification stays. The RowEnd ordering stays the same: synchronizing false, then full-synchronizing false if FullSync, then OnSyncChanged, then the three registration events. The non-final batch path still reasserts onSynchronizing true and resets ChangeOccured. The two record forwards still come last, after the flags are updated.

Besides this file, the field declarations and every accessor in the other partial files need the same renames. Other raising sites in files I haven't gone through yet probably still use the old names, such as the group, SMS, autochange, term and conference handlers. The compiler will flag any I miss, because the old names will no longer exist. I should also check for any reflection or string-based lookups of these field names, though I don't expect them.

For tests, the useful check is that each public event still reaches its subscribers after the rename. Subscribe to OnCallResult, OnTermResult, OnConfAddResult and OnConfBeginResult, trigger each underlying result, and assert that only the matching handler fires. For the sync path, feed a non-final batch and then a RowEnd batch. Assert that OnSynchronizing is raised with true and then false, that OnFullSynchronizing is raised only when FullSync is set, that the three registration events fire once, and that records reach both OnSyncReqRecordsFeedback and OnSyncRecordsBook.